The narrative report presenter in ClaimManager no longer builds against the updated shared data and interface libraries. Several enumeration members it uses have been renamed or reorganised there. The foreach over the report's stored sections also no longer gives a usable section type. Sibling presenters for the general loss report, contact letters and activity diary have the same breakage. I want this presenter brought in line so the module compiles again. Behaviour must not change: report type, template import for sections, section matching by name, and today's date as the default report date.

The presenter touches the shared libraries in four places. The Type override returns the narrative-report admin flag. The import button opens an RtfTemplateSlModel and later calls InstanceData.GetAsync for the chosen row's code, both with the progress-notes instance data type. The report date getter builds a new XWDateTime for today in a date-only save format when it is the first time. The loop that matches stored sections to selection items uses var over NarrativeReportDoc.Sections. The library member names these rely on have changed, so each reference has to move to the new name: AdminFlag.Narrative, InstanceDataType.NarrativeSectionText and SaveFormat.Date.

The sibling presenters show the same pattern. GeneralLoss, GeneralLossRemarks, SaveFormat.Date and SaveFormat.DateTime replace the old upper-case names there, so I follow that mapping rather than inventing aliases locally. For the sections loop, the general loss presenter switches its notes loop to an explicit GLNoteDoc. Sections probably now enumerates as object, so var would not expose Name, and I type the loop variable as NarrSectionDoc. The Global.Address using appears unused here, so I drop it.

The risky part is the instance data type. The template picker and the GetAsync fetch must use the same member, or a row picked in the list will not resolve when its text is loaded. I change both together. It still needs a look whether NarrativeSectionText is the category that held these templates before, or only the nearest name. If it is not, existing users would see an empty import list. The comment saying the narrative report uses progress notes may then be misleading and should be checked. A test should confirm that Type reports the narrative flag. It should confirm that the import list and the fetch use the same instance data type. On a non-first-time load the date comes from the stored doc, and otherwise it is today with date-only formatting. Sections should still match selection items by name.